Across the challenge code, several methods put a value into a local variable only to return or assign it on the very next line. Examples are the integrity check on cached challenge folders, the MD5 hash helper and the write of downloaded bytes to the cache. Remove these single-use temporaries so the code is shorter and easier to read. Behaviour must stay exactly the same.

In this file, three spots use a throwaway local. VerifyIntegrity stores the combined check that the meta file, track folder and playlist data exist in `result`, then returns it. The hash helper builds `hash` from BitConverter.ToString with the dashes stripped, then returns it. The download-finish path copies `m_currentDownload.m_www.bytes` into `content` just to pass it to File.WriteAllBytes. In each case I can return or pass the expression directly. The `&&` chain still short-circuits in the same order. The hash format stays uppercase hex with no dashes, and the catch block is untouched. The write still happens before SetNoBackupFlag. A trailing-whitespace line also goes away.

I keep this to inlining only. I am not renaming anything or reworking the MD5 use. The same cleanup applies in the other challenge files: round creation, question track lookup, score accumulation, the random break point, and Date.GetDate. Since nothing observable changes, the existing tests should pass as they are. If I add a test, it should pin down the hash output for a known input and the integrity result when any one of the three paths is missing.